The provider list sets up its query differently from the other list screens, using a long positional setup with unexplained null arguments and its own paging values. It should be set up the same way they are, keeping the same filter, sort order and paging.

Right now the provider list builds its SelectDataSQL for V_Providers with one long positional constructor. That call passes GetWhere, two nulls, tsPageSplit.GetStartPosition, tsPageSplit.PageSize and the order string "RIndex,FNo,FName". The return screens build theirs from the table alone and then set GetWhere and OrderBy as properties, and only their table arguments are being changed. I'll follow the same pattern here: construct from DBTables.V_Providers, assign a GetWhereEvt wrapping GetWhere, and set OrderBy. That keeps the order the comment depends on, with RIndex as the primary sort.

The risk is what the dropped arguments did. I'm relying on dgvList.PageChanger being tsPageSplit so the grid supplies the start position and page size itself. The return screens seem to page that way too, but I still need to confirm it. I also need to check that the two nulls match the defaults of the short constructor. A test should cover three things: the rows follow the GetWhere filter, the order is RIndex, then FNo, then FName, and moving between pages returns the right, non-overlapping rows.